Several spots in the message window code, and in the level generator, borrow constants whose names have nothing to do with how they are used. Training image ids stand in for stage numbers, a banner count and a stage mode. A z-depth constant serves as a pixel offset. A bug-ratio constant marks the bug target id. Comments have been added just to explain the mismatch. This makes the tutorial and review logic hard to read and fragile if an image id is ever renumbered. The code should state the real values plainly, and game behaviour must not change.

Right now MessageWindow uses several constants for values that have nothing to do with their names. The stage-27 and stage-34 magic-step branches compare the stage against TRAING_IMAGE_FOAM_FIX and TRAING_IMAGE_WINDMILL. The review prompt skips stage TRAING_IMAGE_BALL. The stage-5 banner concatenates TRAING_IMAGE_MUSK so that the text reads 11. The boss layout check compares StageMode with TRAING_IMAGE_SAND, which means 13. The three banner-positioning methods add TRAING_IMAGE_SPREAD_ICE to targetY. The stage-1 and stage-2 banners pass MESSAGE_WINOW_Z_BASE (-40) and MESSAGE_WINDOW_Z_ORDER (-60) as x and y offsets. Comments in the code admit these are purely numeric coincidences.

The root problem is coupling. If anyone renumbers a training image or retunes a z-depth, the tutorial stage triggers, the review cadence, the banner text and the banner positions all shift silently. The names also actively mislead readers. LevelDataAutoGen has the same habit. It forces target1 to BUG_RATIO and routes targets on that value, even though what it means is the bug target id 18. Its snake-length roll uses MAX_EGGY_NUM as the upper bound 16.

One option is to invent properly named constants for each of these. I am not doing that. Most of these values are used in one place, and the surrounding code already speaks in literals. The same Show path checks Stage == 1, 2 and 5 and tests Stage % 4 and Stage > 9. Other ShowTrainingBanner calls pass 10 and -90 directly. StageMode is already described by a "case 13" text elsewhere. Literal stage numbers and offsets match that style. A fresh set of names would likely end up reused the same way. So I inline the numbers: 27, 34, 16, 11, 13, 20, -40, -60, 18 and 16. I drop the apology comments and keep a short one on the boss check, because 13 there still benefits from a hint.

Behaviour has to stay identical, so the exact values matter. The comments confirm 27, 34, 11, 13, -40 and -60. I still need to check the definitions to confirm that TRAING_IMAGE_SPREAD_ICE is 20, TRAING_IMAGE_BALL is 16, BUG_RATIO is 18 and MAX_EGGY_NUM is 16 before inlining them. Random.Range(2, 16) must keep the same bounds, so the upper limit must be exactly MAX_EGGY_NUM's value.

Once the stage-1 banner stops using MESSAGE_WINOW_Z_BASE, that constant seems to have no purpose left. I remove it, but first I search the project for other references. MESSAGE_WINDOW_Z_ORDER remains as a genuine z-order constant, and only its misuse as a banner offset goes away. The TRAING_IMAGE_* constants, BUG_RATIO and MAX_EGGY_NUM stay, since they probably still serve their real purpose elsewhere. JobTests asserts against LevelDataAutoGen.BUG_RATIO for the generated bug target cell. That should become 18 too, so the test pins the actual value rather than echoing whatever the production symbol holds.

For verification, the existing JobTests assertion with a literal 18 covers the generator. On the window side, a test should pin down a few things. Stage 16 must not trigger the review window, while a stage such as 12 does when the reward is unclaimed. The stage-5 banner text must contain "11". StageMode 13 must select ShowBoss and other modes ShowGather. The stage-27 and stage-34 magic steps must still advance magicStepIndex from 1 to 2. Banner positions should also stay the same as before.